Closing the interstitial that appears at game start does nothing else: the old ad object is not destroyed and no new interstitial is loaded. Only later replacement interstitials are handled this way. Closing the first one should behave the same, so later interstitials stay available.

In Start, the controller creates the first InterstitialAd, subscribes HandleAdLoaded to AdLoaded, and loads it. The header comment says only a replacement interstitial is destroyed and replaced when it closes. That means the close handling is wired to the interstitials created later, probably inside the close handler itself, but never to the one built in Start. So the first close is the one event nothing listens to, and the chain of replacements never starts. The fix is to subscribe HandleInterstitialAdClosed to AdClosed on the first interstitial, next to the AdLoaded subscription. I will also update the header comment to say that closing any interstitial destroys it and loads another. I prefer this over adding a separate first-close path, because the existing handler already does the right thing.

Before making the change, I still need to look at two things. First, whether the handler unsubscribes from the interstitial it destroys, so a reference that is replaced does not keep its handlers. Second, whether OnDestroy removes AdClosed from whatever interstitial is current. Removing a handler that was never added is harmless in C#, so OnDestroy should be fine either way. A test should check that closing the start-up interstitial leads to a new one loading and being shown. It should also check that each close fires the handler exactly once, with no doubled subscription.